Incoming mail cannot be processed by local rules yet. When an IMAP account syncs, nothing tells the rest of the client which messages have just arrived in the inbox, so nothing can file, discard or flag them. There is a second problem that a fix for the first would expose. The sync only treats as known the messages still in the local copy of the remote folder. Once a rule moves a message to another local folder, the next sync downloads it again. IMAP accounts should report each batch of new inbox messages, and messages that were moved locally must not be fetched a second time.

Today SynchronizeFolder takes only the remote folder and its local Folder. It builds the known set from local.MailItems' UniqueId values, searches the remote for all UIDs, fetches the ones it does not know, and stores each with the bare UID number as the unique id. It returns nothing. So the caller in the folder loop has no idea what arrived, and the known check stops working as soon as a stored message leaves that local folder. A rule that moves an inbox message to another folder would therefore trigger a re-download on every sync.

The plan has three parts. First, SynchronizeFolder returns the list of MailItems that MailKitSupport.Store produced. Second, the loop raises a new MessagesReceived event with ItemWithAccountEventArgs<MailItem>, but only for imap.Inbox and only when something arrived. The filter manager subscribes to that event on every IMailReceivingAccount, and Pop3Account gets the same event. Third, the known set is built from every physical folder in the FolderCache, so SynchronizeFolder now also takes the cache. A bare UID is no longer enough in that case, because UIDs repeat across remote folders: UID 5 in Sent would hide UID 5 in the inbox. I therefore prefix the unique id with remote.FullName plus "/" and keep only ids that start with that prefix. I considered keeping a separate record of downloaded UIDs, but reusing the stored MailItem's UniqueId means no new persistent state.

There are edge cases. Messages already stored under the old bare-UID format will not match the prefixed form, so the first sync after the upgrade probably fetches every message again. That needs a look, and it may need a migration or at least a note. UIDVALIDITY changes were not handled before and still are not. The early returns, both for no new UIDs and for AppWillShutDownSoon, must return the partial list so that the Inbox check can still raise the event for what was stored. Folders that are not physical are skipped so virtual or search folders do not count. Scanning every folder's MailItems on each folder sync costs some time, but it is linear and acceptable for now.

A test should sync an inbox, move a stored item to another local folder, sync again, and check that nothing is re-fetched and the event does not fire. It should check that the same UID in two remote folders is fetched once from each. It should check that the event fires only for the inbox and carries exactly the new items. It should also check that a shutdown partway through still reports the items stored before it.